Several buttons in the observation extension and the FFH monitoring still do nothing but report that the feature is not available. "Quartierbogen erstellen" should produce a roost sheet as a PDF, with the roost's name and coordinates followed by one line per record there. "Biberrevierkarte" should open a map of the beaver territory and its find points. It must work both from the extension and from the places view. The FFH Erfassungsbogen of the selected species should also come out as a PDF. Users need these printouts and maps in the field. Each feature also needs a test that proves it produces the right output.

Today `CreateQuartierbogen` and `ShowBiberrevierkarte` only call `NichtVerfuegbar`. The buttons are there, but users get a message instead of a sheet or a map. The FFH Erfassungsbogen button (9614) probably behaves the same way and needs a look. I am filling these in on the form side. Quartierbogen reads the place from tblGeometrie and the records from tblDaten, then writes a PDF to the temp folder named "Quartierbogen " plus the GUID without braces. Biberrevierkarte becomes a shared method taking App, owner and GUID_Ort. That lets the places view's button 4018 reuse it, so there is one map routine rather than two.

The harder question is how to test a PDF without a viewer. Only checking that the file exists would pass for an empty document. Extracting text depends on font encoding. So I count drawing operations. I open the file with PdfSharp in Import mode and join the unfiltered content streams of all pages as ASCII. Then I count occurrences of " re" followed by a line feed, the rectangle operator. The helper `PdfKaesten` returns page count and box count as a tuple. This only works if the PDF writer draws one box per block of text, as it probably does. The same helper goes into the Beringung tests for labels and BatBase cards. I keep a private copy in each test class rather than building shared infrastructure for a small function.

For the Quartierbogen test I create a place and two Biberkartierung records there, in 2023 and 2024, and show the extension on one of them. I click 8613 and expect one page with three boxes: the head plus one per record. That pins down that all records of the place appear, not just the shown one. The file is removed in a Finally block so runs don't collide. The sheet is also opened after writing, and I still need to confirm that this doesn't block in the test environment.

For the map I give the place a polygon geometry with WGS84 centre values. I create an AquaEis record there and give it its own coordinates. The dialog handler then finds the single MapView and checks that the "Orte" layer holds exactly one line (the territory outline) and one point (the find). Records without coordinates are skipped by the `xWGS84 <> 0 OR yWGS84 <> 0` filter. A missing geometry gives an information dialog instead of an empty map. I run the same check through the GIS coordinator. There I set `GUID_SelectedOrt`, call `RefreshButtons`, and assert that 4018 becomes enabled because the place has a geometry before clicking it.

The FFH test opens FFH monitoring, goes to Arten (EHZ) and selects species 103. It reads the current year through the private `Jahr` method by reflection. It then inserts ratings for one site in that year and the year before, falling back to 2018 when no year is set, and reloads the list. A year of zero means all years. In that case both ratings count, but the expected figure uses distinct sites. So I compute the expected block count with COUNT(DISTINCT GUID_Ort) using the same year condition, and the test doesn't depend on pre-existing data.

The expected FFH file name is "Erfassungsbogen Art 103" plus the year when one is set. The assertion is one page with one title box plus one block per site. That fixes the grouping by site rather than by rating row, which is the edge case most likely to go wrong.